A number of places in the web code cast values to types they already have or convert to implicitly. Examples are the context manager passed to the JSON writer in the gadget actions and the LINQ token sequences written as "Targets" and "Sources". These casts clutter the code and suggest conversions that do nothing. They should go, with the serialized output and runtime behaviour left exactly as they are.

Right now the gadget actions call writer.Write("Context", (IJsonSerializable)_contextManager). They also wrap the LINQ selects of target.Token and source.Token in (IEnumerable) before writing them as "Targets" and "Sources". The same pattern shows up elsewhere, for example (Oid)null in Query2 calls, (QueryFilterTerm) on Filter2, and `as IEnumerable<MenuOption>` on menu options. Each cast is meant to be redundant, because the static type already is or implicitly converts to the target type. Dropping them makes the code read as what it does.

The real risk is overload resolution. The writer probably has several Write overloads. If one takes object and another takes IJsonSerializable or IEnumerable, then dropping a cast could send the call to a different overload and change the JSON. So before I drop each cast, I need to confirm that the uncast argument still binds to the same overload. A generic overload or a more specific type match could win instead. The same goes for the null literal passed to Query2 and for the constructors of the filter panels. The comments above these calls still talk about casts, so they probably need a look too. Tests should show that the "Context", "Targets" and "Sources" JSON is byte-for-byte unchanged. The token sequences must still come out in collection order.